The SHA-1 calculator on the BQ40z50 authentication screen gives wrong results. A hex key typed into the key box is not read as hex digit values, so the digest never matches what the gauge expects. The input grid's "Hex" row also sits on the grid's blank new-row placeholder, so users can end up adding stray rows. The calculation should use the shared SHA-1 implementation for the current channel, and the grid should show exactly one fixed input row.

The key conversion passes strHexChar through Encoding.Default.GetBytes. That yields the character codes of the text, so '0' becomes 0x30 and 'A' becomes 0x41, not the nibble values 0 and 10. Whatever later fills buf_key from chars is therefore built from the wrong values. I'll parse each character on its own with byte.Parse and NumberStyles.HexNumber, which gives 0–15 per digit and accepts upper or lower case. The input has already been checked before this point (bad input jumps to EXIT), so the parse should not meet a non-hex character, though that check still needs a look. The grid setup writes to Rows[0] without ever adding a row, which only works because the default new-row placeholder exists. I'll turn off AllowUserToAddRows and add the row explicitly, so row 0 is a real row and no blank row appears under it.

For the hash itself I'll use the shared SHA_1 class in Fennovel.BP.Utility.SHA through a SHA1 alias, so the call site keeps its name. Its constructor takes ChannelIndex, probably so it can work per adapter channel. Some now-unused usings in related files go away. A test should feed a known key and message and check the 20-byte result, and should check that the grid holds exactly one row.